A layout image loaded from a file's stored data can fail later, with GDI+ errors or a broken picture, when the picture box paints or saves it. This happens because the data stream is closed right after loading. The image should keep showing reliably once the stream is gone.

Right now, when `holder.SqlFile.IsDataAssigned()` is true, I wrap `holder.SqlFile.Data` in a `MemoryStream`, assign `GetImage(ms)` directly to `pbImage.Image`, and dispose the stream in the `finally`. The comment assumes `GetImage` fully reads the stream inside the call. But a GDI+ image decoded from a stream usually needs that stream open for the image's whole lifetime, and it may decode lazily. So the picture box probably ends up holding an image whose backing stream is already disposed. That fails on a later paint, resize or save.

Keeping the stream alive would mean tracking and disposing it with the image, which spreads ownership across the control. It is simpler to make a detached copy: decode into a temporary image, build a new `Bitmap` from it, give the copy to `pbImage`, and dispose the decoded one in a `using`. Then disposing the stream in the `finally` is fine, and I update the comment to say so. One trade-off: the copy keeps only the first frame of an animated image, and its pixel format may differ. A test should load stored image data, let the stream be disposed, and then draw or save `pbImage.Image` without an exception.